The code that creates annotations and turns CRM dynamic entities into generic business entities is hard to read. Local names like looObj, optType, ltype, lType, val, val1 and v say nothing about what they hold. Some temporaries are created and never used, one cast is probably redundant, and the spacing is uneven. This makes the conversion switch hard to review and easy to get wrong when a new property type is added. I want the code cleaned up so each step says what it does, with no change in what the conversion produces or what gets sent to CRM.

The annotation-creation path builds a CrmBoolean called optType that is set to false and assigned to isdocument. It builds a Lookup called looObj whose type is the entity's metadata name and whose Value is a System.Guid parsed from anno.EntityId. ConvertResultSetToGenericBusinessEntity starts by creating a GenericBusinessEntity that is never used, because it is replaced at the end by one built from entityId and result. Inside the switch, several cases copy a value into a short-lived local (val, val1, v) only to convert it to a string within the next few lines. The lookup results sit in locals named ltype and lType, and the boolean picklist sits in obj.

Nothing here is broken. The problem is readability. optType actually holds the isdocument flag, and looObj is plainly a misspelled lookup. ltype and lType appear in neighbouring cases and differ only by case, which invites mix-ups. obj says nothing about the boolean picklist it holds. The first allocation of genericBe and the stray spaces in "string datetime    ;" add noise for anyone reading the conversion switch.

I'll rename the locals after the role each one plays: isDocument, lookupObj, boolean, owner and lookup. I'll inline the temporaries in the CrmBooleanProperty, PicklistProperty and StatusProperty cases, drop the unused initial GenericBusinessEntity, and return the new entity directly. I considered pulling the repeated casts like ((PicklistProperty)p) into a typed local at the top of each case, since the code already does that for a few values. That would add a line per case where I'm trying to remove them, so inlining is the smaller change. I'm keeping every case label, the default exception message and the metadata lookups untouched. In the companion file I'll remove the redundant "using BusinessConnector;", which is unneeded inside that same namespace, and fix the _isInitialized doc comment.

Two edits could change behaviour and need a check. First, in the annotation path I'm shortening new System.Guid to new Guid. That only compiles if this file imports System, which it probably does, but I should confirm. Second, in CrmFloatProperty I'm dropping the (double) cast on ((CrmFloatProperty)p).Value.Value. If that Value is already a double, nothing changes. If it is a float, the GenericBusinessAttribute constructor call could bind to a different overload or widen implicitly to the same one. I need to look at the CrmFloat type and the constructor overloads before I drop the cast. The neighbouring CrmDecimalProperty and CrmMoneyProperty cases go through Convert.ToDouble, and I'm leaving them as they are.

Other edge cases stay as they were. The date-handling comment about empty values and DateTime.Parse still applies. The PicklistProperty case still makes a metadata call per value to fill Options. The inlined expressions are the same reads, with the same ToString and Convert.ToString calls. Any null Value still fails the same way it did through the old temporaries.

A test should feed a DynamicEntity with one property of each supported type through ConvertResultSetToGenericBusinessEntity and assert the resulting attributes. It should check the boolean picklist Name and Value string, the picklist and status Value strings, lookup and owner Name and Value, and the float value's runtime type and magnitude. It should also check that the entity id is carried through. For annotations, it should confirm that isdocument is false, that objectid carries the parsed Guid and the metadata name, and that objecttypecode matches the same name.